Two of our UI test classes each carry their own private helper that picks an item from the monitor window's menu and returns the form it opened. The settings tests and the login and user tests now repeat the same steps in slightly different ways, so a change to how menu items are found or how the opened form is picked up has to be made twice. We want one shared way, usable from any test class, to open a form from the main menu as a user would. Every existing test should behave exactly as before.

In the settings tests, the private generic Open<T> takes Ui.Main as the FrmMain. Inside Ui.Run it reads the field named item plus "ToolStripMenuItem" through Ui.Field, casts it to ToolStripMenuItem and calls PerformClick. It then returns the last form of type T in Application.OpenForms. The login and user tests have their own static Open<T>. It does the same click and lookup, but it finds the menu item through that class's Item helper. The two copies exist only because each class grew its own. Nothing in them is specific to settings or to users.

The Ui helper class already holds the shared pieces: Main, Run and Field. So I will add a public Open<T> there, with the constraint T : Form. It will capture Main once, outside the Run call, and inside Run it will look up the menu item by field name, click it and return the last open T. I am keeping the field-name lookup from the settings copy rather than the Item route. Ui already has Field, so the helper depends only on Ui itself and not on a helper that lives in one test class. Every call site uses the Chinese menu text plus the "ToolStripMenuItem" suffix, and the login class's item names ("用户登录", "用户管理", "密码修改") should resolve the same way through Field. I still need to confirm those fields exist on FrmMain under exactly those names, since Item may not resolve them the same way.

Then both private copies go. Every call becomes Ui.Open<...>: the four settings forms (班次设置, 通信设置, 报表设置, 名称设置), and Login, the admin form and both password-change tests. The report-settings test opens its form twice, once before and once after a close, and both calls change. Item itself may still be used elsewhere in the login tests, for example by Logout, so I should check that before deciding whether it can go. Save and the other local helpers in the settings tests stay as they are.

Some edge cases carry over unchanged. The helper returns OpenForms.OfType<T>().Last(), which assumes the click has already shown the form by the time PerformClick returns. If another form of the same type were still open, the newest one would be picked. The report-settings reopen relies on the first form being closed before the second open. Login relies on the form being left for the test to fill and then disposed.

No new test is needed. The existing settings, login, admin and password tests are what pin this down. Each must still open the right form from the menu and get the same messages as before. The untick in report settings must still survive a reopen, which covers calling the shared helper twice in one test.